The redirection-type enum in the URL rewrite micropipeline only accepts its own REDIRECT_* names. The FriendlyURL module refers to the same redirection behaviours under different names, such as Permanent, RewritePath or HTMLMetaRedirection. Both vocabularies should work and resolve to the same redirection kind, so that configuration and code shared between the two modules work without translation.

Today the enum ends with REDIRECT_HTML_JAVASCRIPT, and every member is a REDIRECT_* constant: none, rewrite path, server transfer, transfer preserving the form, response redirect, HTTP 301/302/307/404, HTML meta and HTML JavaScript. A value written with FriendlyURL's wording, for example "Permanent" or "Transfer", does not match any member, so parsing it fails. I could write a separate mapping function or a switch in the FriendlyURL side. Adding alias members that are assigned from the existing constants is simpler, and it keeps a single underlying value per behaviour. Comparisons and switches on the REDIRECT_* members keep working, and Enum.Parse accepts the new names. Several aliases share one value (No and None, Permanent and HTTPMovedPermanently, three names for 302), so ToString or GetName on a value may return any of them. I still need to check whether any code round-trips names or relies on Enum.GetValues counts. A test should parse each alias and assert that it equals the intended REDIRECT_* member.